The example host never loads the icon set, so windows such as the About window have no icons to draw. Its copyright line also passes the build's end year where the first year belongs. Icons should load from the application's icons folder, and the copyright should begin with the host's own first year.

At startup the host initializes the extension manager, loads colors and cultures from the config directory, and loads the translation from settings.LanguageFileFullName. It never loads icons. It then opens AboutWindow with settings.CopyrightYearTo. The window fills in the last copyright year from the build, so that argument is probably meant to be the first year, and the range comes out wrong. I'll add a ConfigBase.Icon.Load call next to the colors. I'm pointing it at the icons folder under settings.AppDir rather than ConfigDir, because the icon dictionary and its images ship with the application. I'll pass the host's own first year as a named local, "2026", with a comment on why, instead of reusing a settings field that holds the other end of the range.

The startup test should check that the icon dictionary exists and is well formed. It can't build the IconContainer serializer, because Icon holds WPF images. So the test should load icons/DentalIconsStandard.dictionary as XML, assert that its root is named IconContainer, and assert that every Icon's Image file exists beside the dictionary.